The XML doc summaries on the example interfaces for the source generator begin with "Job 26:". That is an internal work-item label and means nothing to readers of the example or of IntelliSense tooltips. The comments should describe only what each interface is for.

In this example namespace, the summaries on IGeneratorJobsLogger and IGeneratorJobsServices both begin with "Job 26:". The rest of each sentence already says what the interface does: one lists the logger events the generator implements on GeneratorJobsLogger, and the other lists the services the generated constructor of GeneratorJobsServices takes. The prefix only points at a tracking item and will go stale, so I drop it and capitalise the first word. I leave the cref targets and the wording that follows unchanged.

This is documentation only, so the members and generator behaviour stay the same. No test applies, apart from the build still resolving the see cref references. Other example files probably carry the same "Job N:" prefix in their summaries or comments. I should search the project for them and clean them up the same way so the examples stay consistent.